Closing one serial port also stops the polling and closes the links of any other port whose name begins with the same text. For example, closing COM1 takes down COM10 and COM11. Closing a port should affect only that port's own devices and connections, so other ports keep working.

The close routine first walks Devices and stops polling on every device whose Connection.Name contains the port string. It then walks Connections and closes every one whose Name contains it, firing _OnConnectionRemoved for each. The existing comment already admits the problem. Because the match is by substring, "COM1" also matches "COM10 - 9600", and a substring match could in principle hit the port text anywhere in the name, even inside the baud part. Connection names follow the form "<port> - <baud>", so the right test is whether the name starts with the port followed by the " - " separator.

I'd rather use that prefix check than parse the name or compare on a separate port field. It is a one-line fix and it works with the naming scheme already in use. The device loop and the connection loop must use the same predicate. Otherwise a device could keep polling on a link that has been closed, or stop polling while its link stays open. I'll rewrite the comment to match the new behaviour. A test should open COM1 and COM10, close COM1, and check that COM10's connection and device polling are untouched while COM1's are closed and its removal is reported.